Windows that subscribe to the static GlobalEvent.OnCloseApp event never unsubscribe. The static event therefore keeps every closed window alive, so memory grows each time an update prompt or tutorial is opened and closed. Closed windows should become collectable.

Right now the constructor subscribes GlobalEvent_OnCloseApp to the static GlobalEvent.OnCloseApp and never removes it. A static event's invocation list holds a strong reference to each handler's target. That means this window stays reachable for the whole life of the app after it closes. The existing comment says as much. The same pattern shows up in the tutorial window and in a class that already unsubscribes its ClientManager and OnClientReconnected handlers in a cleanup block. I'm putting the matching OnCloseApp removal in each of those places.

For this window, MainWnd_Closing is the natural place to unsubscribe. The comment there notes that it runs on every close path, including app shutdown. I'm leaving the AutoUpdate setting logic as it is.

One edge case is that Closing can be cancelled. If that happens, the window stays open but is no longer subscribed. I need to check whether anything cancels it. If something does, Closed would be the safer event to use.

A test should open and close the window and then confirm a weak reference to it gets collected.